The ordering and equality logic for this cost record ignores the fuel cost values FuelCost0 through FuelCost9. Two records that differ only in fuel costs compare as equal, so sorting, equality checks and change detection miss real differences. The comparison should take every fuel cost into account.

The CompareTo method walks the fields one at a time, returning at the first non-zero result, and stops after LCostIncr29. The ten FuelCost fields are part of the record but never take part in the comparison. So a record whose fuel costs were edited still reports 0 against its old copy, and anything that relies on CompareTo to spot a change, or to keep sorted output stable, treats the two as identical.

I'll follow the existing pattern: compare FuelCost0 through FuelCost9 in order after LCostIncr29, each returning early on a difference, with the last result falling through to the final return. I'll keep the explicit per-field style rather than rewriting it as a loop, so it matches the rest of the method. Equals and GetHashCode, if they are defined, probably need the same fields, so they still need a look. A test should build two records that are equal apart from a single FuelCost and check that CompareTo returns non-zero in both directions with opposite signs, and returns 0 for identical records.